Several utility helpers in the updater fail in ordinary situations. Hashing a file fails when the file is read-only or another process has it open. A delete that fails on a file that is not read-only is silently ignored. The Rijndael and AES helpers treat the IV differently, so they are not interchangeable when no IV is passed. The OS and CPU queries never release their WMI objects, and the CPU ID lookup crashes when ProcessorId is null. I want hashing to work on files that are in use, delete failures to reach the caller, both cipher helpers to handle the IV the same way, and WMI queries that release their resources and cope with missing values.

The hashing helper opens the file with only FileMode.Open. That defaults to read-write access and a read-only share. So hashing fails on a read-only file, or on one that another process already holds open for writing, and an update check ends up reporting an error it should not. The helper only reads the stream for MD5CryptoServiceProvider, so I open it with FileAccess.Read and FileShare.ReadWrite. The other helper file has the same MD5 routine and needs the same fix, so both behave alike.

In the delete routine, the catch only does something when the read-only attribute explains the failure: it clears the flag and retries File.Delete. Any other failure, such as a locked file or a permission problem, falls through, and the caller believes the delete worked. I add an else branch that rethrows, which keeps the original exception and stack. The read-only retry stays as it is. Callers that relied on the silent failure probably need a look.

The two cipher helpers handle the IV in opposite ways. The Rijndael one already has a fallback to the first 16 characters of key when iv is empty. When iv is given, though, it re-encodes the string with UTF8 rather than using ivArray, which the function probably builds earlier. The Aes one always uses ivArray, even when iv is empty, and has no fallback at all. I make both use ivArray when iv is given and the key-prefix fallback when it is not. The same inputs then give the same IV in both. One edge case: the fallback calls key.Substring(0, 16), which still throws if key is shorter than 16 characters. I leave that behaviour unchanged. A test should encrypt with one helper and decrypt with the other, once with an empty iv and once with a given iv, and check that the round trip works.

For WMI, the OS and CPU lookups create a ManagementObjectSearcher and iterate Get() without disposing either one. I wrap the searcher and the ManagementObjectCollection in using blocks. In the CPU lookup, mo["ProcessorId"] can be null on some machines or virtual machines, so I use a null-conditional with an empty-string fallback. The OS lookup already uses a null-conditional for Version. A test should confirm that GetCpuProcessorId returns an empty string, not an exception, when the property is missing.